The Entra settings dialogs still use the old user-settings flag name for their admin-only check, and they carry outdated using directives. They need to build against the current user-setting flags, so that only administrators can open these dialogs and the project compiles cleanly.

Right now the Authorized override lets the request through only when base authorization passes and the user's Settings contain the Models.UserSettings.ADMINISTRATOR flag. That flag now lives under the LAPSDB.ActiveDirectory.User.UserSetting type, which has an Administrator member, so I point the bitwise check at it. I keep the full-mask comparison, "(Settings & flag) != flag", rather than switching to HasFlag the way other files do. That way the admin-only behaviour stays exactly as it is.

The using block needs cleaning up as well. The DynamicBootstrapWindow namespace import becomes an alias, which probably avoids a clash between the type name and the namespace name. The HttpResponse alias to HttpAsyncResponse goes away, but I still need to check that nothing in this file refers to HttpResponse. The sibling Entra settings files get the same admin-check and using-directive edits. A test should confirm that a non-administrator gets false and that an administrator passes.